Two related bugs affect the article grid's alternative handling. Selecting an ordinary position that has no alternative parent can fail to select its own alternative group. Accepting suggestions on several selected lines can break partway through. Both should work whatever the line's hashcode state or the selection size.

When a group is selected, the code takes `position.AlternativeParentPositionHashcode ?? position.Hashcode` as the group key. It then collects every position whose Hashcode equals that key or whose AlternativeParentPositionHashcode equals it. The `??` only falls back when the value is null. Lines without a parent probably carry an empty string in that field, so the key becomes "". That picks up every other parentless line with an empty parent hash and misses the line's own alternatives. I'll switch the fallback to `string.IsNullOrEmpty`, so both null and empty mean "use my own hashcode".

In the accept handler, the loop iterates `DataGridArticles.SelectedItems` directly. Accepting a suggestion probably changes the items or their visual state, which alters the selection collection during enumeration and throws. Taking a snapshot with `Cast<Position>().ToList()` before looping avoids that without reworking the loop body.

Tests should check two things. Selecting a parentless line with an empty parent hash must pick only its own group. Accepting several selected suggested lines must process all of them without an exception.